The reader is told to send notifications to the first address the local host name resolves to. On hosts where that first entry is an IPv6 address, the reader probably cannot use it, so notifications never arrive. The reader should be given an IPv4 address whenever the host has one.

Right now the constructor takes he.AddressList[0] from Dns.GetHostEntry on the local host name and uses it as notificationAddress. Modern resolvers often list an IPv6 address first, sometimes a link-local one. The reader most likely expects an IPv4 notification address, so a dual-stack host ends up advertising something the reader cannot reach. I want to pick the first entry whose AddressFamily is InterNetwork and fall back to AddressList[0] only when no IPv4 entry exists. That way IPv6-only hosts behave as they do today.

I am not trying to choose the "right" interface on a multi-homed host. That still depends on DNS order, and the comment keeps saying so. An empty AddressList still throws, as before. The same initialisation appears in the sibling class, which sets notificationAddress from host.AddressList[0], so it needs the same fix and a using for System.Net.Sockets. A test should feed a list with IPv6 before IPv4 and expect the IPv4 one back, plus an IPv6-only list that returns its first entry.